The fillword fragment goes wrong in two ways. When FillwordLines is not square, building the line grid sizes each row by the row count, so non-square puzzles lose cells or index out of range. Separately, a word whose NumbersWordsInAnotherDirection is null makes the lookup crash instead of returning nothing. Non-square puzzles and words with no crossing numbers should both be handled.

When the fragment prepares line types, it allocates each row of the jagged `lines` array with `FillwordLines.Length` columns, the same as the number of rows. It then fills columns up to `lines[rows].Length`, which assumes the grid is square. If a row of `FillwordLines` is shorter, reading it by column probably goes out of bounds. If it is longer, its extra cells are dropped. I will size each row from `FillwordLines[rows].Length` so it matches its source row, and leave the loop bounds as they are, since they already read `lines[rows].Length`. A test should use a rectangular grid and a jagged one and check that every cell is kept without an exception.

In the crossing-word lookup, the guard `numbers?.Any() == false` skips the early return when `numbers` is null, because the comparison yields false. The `foreach` then runs over null and throws. I will write the guard as an explicit null check or an empty check, so both cases return null. A test should cover a null list, an empty list, and a populated list.